The allowed-items queries in the profile repository have no defined answer for a user who has no profile and whose host has no active profile either. Such a user should be allowed nothing: no error, and certainly not everything. That needs to hold now that database errors propagate instead of being swallowed.

The repository test covers a user with profiles. It checks that GetAllowedContainerImagesAsync and GetAllowedPlansAsync combine those profiles, where a 0 in a profile's plans allows every active plan of the service. Nothing covers the opposite case, a user the profile lookup finds nothing for. Elsewhere the data access layer now lets MySqlExceptions through, and filters with an unknown field now raise ArgumentException instead of quietly adding no condition. So an empty profile set probably no longer falls back to an empty result for free. It could throw, or, worse, end up as a query with no restriction.

I'll pin the case down at the repository level, since that is where callers see it. I create a fresh user with NewUser under a host made unique by Db.Unique("host"), so no active profile from other tests can match it. Then I assert that GetAllowedProductTypesAsync returns an empty collection. I still need to look at how the repository builds its query when the profile list is empty, and make it return nothing rather than throw or drop the restriction.